The touch user dialog for adding and changing users no longer matches the user-management enums. It still refers to a password-change state and to add and change success results by older member names. Other user dialogs have already moved to the single agreed set: Active, Deactivated, Invalidated, PasswordExpired, and Succeeded for both success results. This dialog should use the same names so the project builds again. The state picker and the add and change outcomes should behave exactly as before, and state names should line up with the localization keys.

The dialog fills `cboState` with localized labels, each paired with a `UserStates` value. In Add mode that is Deactivated, Active and a password-expired entry, with `SelectedIndex = 2`, so a new user starts in the password-expired state. Change mode adds Invalidated before the password-expired entry. The label for that entry already uses the key "Dialogs.UserManagement.UserStates.PasswordExpired", but the value attached to it is `UserStates.ChangePasswordRequired`. On OK, the dialog calls `UserManager.Users.Add` or `UserManager.Users.Change`. It sets `DialogResult.OK` only when the result equals `AddUserSuccess.UserAddedSuccessfully` or `ChangeUserSuccess.UserChangedSuccessfully`.

The cause is that these enums were reduced to one vocabulary. The sibling dialogs now compare against `ChangeUserSuccess.Succeeded`, where they used `Ok` or `Passed` before. They also use `UserStates.Active` and `UserStates.Deactivated` in place of `Activated` and `Inactive`. This file still names members that probably no longer exist, so it is one of the places breaking the build. The password-expired state is now `PasswordExpired`, and both success results are `Succeeded`.

I'll replace the old member names in place. I could add obsolete aliases to the enums and leave this file alone, but that keeps two names for one value, which is what the cleanup is removing. Naming matters beyond compilation here: the user list builds its state text from the enum name, as "Dialogs.UserManagement.UserStates.{user.State}". With `PasswordExpired` as the member name, that built key matches the literal key this dialog uses for the combo label. Under the old name the list would probably have looked up a key nobody defines and fallen into its catch path. A blanket find-and-replace across the project is also wrong, because "Succeeded" has to be checked against each enum separately.

This is a rename only. The order of the combo items stays the same, so index 2 in Add mode still selects the password-expired entry, and Change mode keeps its four entries in the same order. The branches that raise error messages when the result is anything other than success stay as they are. They probably pick their message text from the result's enum name. If so, the message keys for the success members change names too ("...ChangeUserSuccess.Succeeded"), but those keys only matter on failure paths in this dialog. I still need to check the language files in case anything displays the success text.

Other places need a look as well. Any remaining reference in the project to `ChangePasswordRequired`, `UserAddedSuccessfully` or `UserChangedSuccessfully` has to move too, and so does the code behind `cboState` selection in Change mode, where an existing user's state is matched to an item. The translation tables should have entries for PasswordExpired and Active under the UserStates group. Once this file and its siblings compile, the build error tells me whether anything was missed.

A test should check that adding a user with default selections stores `UserStates.PasswordExpired`, and that a `Succeeded` add result closes the dialog with OK. A change whose result is `ChangeUserSuccess.Succeeded` should also close with OK, while any other result should leave the dialog open. It is also worth asserting that the localized state text for a password-expired user resolves through the same key as the combo label.